The short-quantity sales order line Excel report no longer builds cleanly against the data layer. Its grid columns refer to the field names of the short-quantity data type without saying where that type lives. Inside this report's own namespace, which shares the type's name, that reference is ambiguous or points at the wrong thing now that the data-layer types sit under the silos area. The report should name its columns from the data-layer type explicitly, as the purchase order and trading comparison reports do. It should produce exactly the same columns, headers, widths and formats as before.

The grid section in this report adds fourteen columns. They run from line number through order status, and each one names its field as `SalesOrderLine_ShortQty.Fields.Something`. That reference is written inside `Namespace Reports.SalesOrderLine_ShortQty.Excel`. When the compiler looks up `SalesOrderLine_ShortQty`, it probably finds the enclosing namespace segment `Reports.SalesOrderLine_ShortQty` before it finds the data-layer class of the same name. That namespace has no `Fields` member. Until now the lookup presumably worked because of how the data-layer types were exposed. With those types living under `DAL.Silos`, the short name is no longer a safe way to reach them.

The sibling reports show the direction the codebase is taking. The purchase order list report moves from `RENNONOR.DataLayer.PurchaseOrder_List.Fields` to `DAL.Silos.PurchaseOrder_List.Fields`. The trading comparison report prefixes its unqualified `SalesOrderLine_TradingComparison.Fields` with `DAL.Silos`. I want this report to follow the same pattern, so I'll write `DAL.Silos.SalesOrderLine_ShortQty.Fields` on every column.

The code suggests a couple of alternatives. One is an `Imports` alias at the top of the file, like the `ag`, `so` and `tn` aliases the new test file uses for other silos. An alias would keep the lines short, but it is a second convention, and the other report files aren't using it. Another is to rename the report's namespace so it stops colliding with the type. That would ripple into whatever constructs the report, which is far more churn than the problem calls for. Qualifying each reference is mechanical, consistent with the neighbours, and makes it unambiguous which type is meant. The partial path `DAL.Silos` only resolves if the project's root namespace or an existing import supplies the leading `QUAVIRA.Common`. The test file imports `QUAVIRA.Common.DAL.Silos...`, so that root is probably right, but I still need to check it for this project.

Nothing else in the column definitions should move. The headers stay as they are, including the two-line "Actual/Scheduled" / "Dispatch Date" and "Account" / "Manager" headers built with `vbCrLf`. The widths of 75, 140, 250 and so on stay, as do the right alignment on the dates and the centre alignment on the quantities. The format strings also stay: `{0:dd MMM yyyy HH:mm}` for order date/time, `{0:dd MMM yyyy}` for dispatch date, and `{0:###,0.###}` for the three quantity columns. The comments that explain those formats still apply unchanged. The `GridSection` construction with the "Total" label and the `_report.AddSection(gs)` call stay untouched.

I should sweep the rest of the project for other unqualified `Fields` references to the old locations. The other reports are being edited in step, but any report that lives in a namespace sharing its data type's name could carry the same latent ambiguity.

The new report tests skip the constructor's database fetch with `GetUninitializedObject`, set private fields by reflection, and run the layout code on an in-memory `DataTable`. That fits this report well. A test should build the short-quantity cache item with a few rows and run the grid method. It should then assert that the workbook has the fourteen headers in order, with the two-line headers intact. It should also check that the field names map to the right data: an order date/time renders with 24-hour time, a dispatch date renders without time, and quantities like 1234.5, 12 and 0 render as 1,234.5, 12 and 0. That pins both the corrected type binding and the unchanged presentation.